Tidy up `removeEvents` in the IntegratedErosionToolkit. It declares an `IMxDocument` variable it never uses. It also calls the current focus map `oldMap`, which wrongly suggests a previous map. The result should be clearer for maintainers and behave exactly as before.

Right now `removeEvents` takes the application document, casts it to both `IMxDocument` and `IMapDocument`, and gets the active view's `FocusMap`. It casts that map to `IActiveViewEvents_Event` and unhooks the `SelectionChanged` and `FocusMapChanged` handlers. The `mxdoc` variable is never read anywhere in the method, so it is just noise and probably causes an unused-variable warning. The name `oldMap` is misleading: the code fetches whatever the focus map is at this moment, not the previous one. That matters because someone reading a focus-map-changed path could wrongly assume this method detaches from a prior map.

I only delete the unused cast and rename `oldMap` to `focusMap`. The order of calls and the handler unsubscriptions stay as they are. Whether unhooking from the current focus map is actually correct after a map switch deserves a separate look, but I am not changing that behaviour here. Nothing else refers to these locals, so no other code needs to change. A manual check that subscribing and then removing the events leaves no handlers attached is enough.